The private field in ViewPointsData that holds the view-point dictionary has the cryptic name `_VP`. It is unclear to readers and does not match the public `ViewPoints` property it backs. It should get a descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps its StringObjectDictionary in a private field named `_VP`. The field is used in a few places. The copy constructor clones the source's dictionary into it. The method that copies into another ViewPointsData assigns it a clone. The `ViewPoints` property gets and sets it directly. The abbreviation says little about what the field holds, so I'll rename it to `_viewPoints`, which mirrors the property name.

The field is private, so the rename should stay inside this class. Nothing outside can depend on the name unless something reaches it by reflection or serializes private fields by name. I'm not aware of either, but it's worth a quick search before I settle on it. I'll leave the clone semantics alone: the constructor keeps the direct cast and the copy method keeps the `as` cast. No new tests are strictly needed. If coverage exists, it should confirm that a copied instance still gets its own dictionary and not a shared reference.